On the personal dashboard, most of the controls do nothing. The exit button does not close the form and the refresh picture does not reload it. The zoom items on the lead and follow-up charts do not open anything. None of the breakdown menu items (lead type, source, priority, stage, region, follow-up, closure, won, lost, cancel) redraws its pie chart. When a chart has no data, it does not show the "No Data." message. The handler code for all of these already exists, but none of it runs. Every one of these controls needs to respond again so the dashboard is usable.

In this part of frmDash_My_Pro, each handler is a plain Private Sub with no Handles clause. That covers btnLoginExit_Click, picRefresh_Click, the two pie chart InvalidDataReceived handlers, tsmiLeadZoom_Click, tsmiFupZoom_Click, and the ten breakdown items from tsmiLeadType_Click to tsmiCancel_Click. With nothing attaching them to an event, the bodies are dead code. wp_Close, wp_Fill and the wp_Fill_Piechart_* routines are never reached from the UI. The "No Data." text, with its DarkGray font and fixed bold sizing, is never applied either. The other partial file of the same form has the same problem with chtRevenue_InvalidDataReceived, utcTeamDashboard_SelectedTabChanged and ucPcClosure_InvalidDataReceived.

The cause is the missing wiring, not the logic inside the handlers. Each body already does what it should. For example, a breakdown item sets the wait cursor, calls its fill routine inside Try, and sets Cursors.Arrow after End Try. So the fix is to reconnect each method to its control's event and leave the bodies alone.

I could wire them with AddHandler in Load or in InitializeComponent. I prefer a Handles clause on each method, because the rest of the project already uses that style: frmDash_CancelEnquiry declares Handles cboDateRange.SelectionChangeCommitted. Handles keeps each method's link to its control visible at the declaration, and nothing has to run at Load time. It does require every control to be declared WithEvents in the designer partial. I still need to check that for btnDashExit, picRefresh, ucPieChartLead, ucPieChartFollowUp, all the tsmi items, chtRevenue, utcTeamDashboard and ucPcClosure. Otherwise the clause will not compile.

One name does not line up. The exit handler is called btnLoginExit_Click, but the control on this form is btnDashExit, so the clause has to name btnDashExit.Click. I will keep the method name as it is, because renaming is not needed to restore the behaviour. I also have to make sure no AddHandler for these same events exists anywhere else in the form. If one does, adding Handles would make a handler fire twice. For the breakdown items that would mean two queries per click, and for exit a second wp_Close call. That needs a look before I finish. The tab-changed handler only acts on the tab keys it lists and leaves the title alone for others, so wiring it in should not disturb unknown tabs.

The zoom handlers block in ShowDialog while the wait cursor is shown, so once they are wired the cursor stays busy until the zoom window closes. That matches the comment on tsmiLeadZoom_Click. The breakdown handlers reset the cursor after End Try even if a fill fails, so a failed query will not leave the form stuck on the wait cursor once the events fire. The unrelated edits elsewhere, such as the new parameterised FillStatement_Param and the contact column prefix, are separate and do not affect this wiring.

A test should open the form, click each breakdown menu item once, and confirm its fill routine runs exactly once and the cursor ends as an arrow. That pins down both the wiring and the absence of double subscription. It should also bind an empty table to each pie chart, chtRevenue and ucPcClosure, and check that "No Data." is shown. Finally, it should check that btnDashExit closes the form, picRefresh reloads it, switching tabs on utcTeamDashboard updates the title for the known keys, and each zoom item opens its window with the matching title.